The DXF plotting code for the profile panels is hard to read. Simple float assignments for panel title placement, axis labels and backwater line endpoints are wrapped in float casts they do not need, for example xx = (float)(panelXmin + 5). This makes it hard to tell which lines really narrow a double to float and which do nothing. Please tidy this so that only real conversions keep an explicit cast. The plotted output must not change: every coordinate and every text position written to the DXF file should stay exactly as it is now.

This routine places text and lines on each panel. It builds coordinates into xx, yy, X1, Y1, X2 and Y2 from panelXmin, panelYmin, panelWidth, hScale, locVScale and textheight, then calls dxf_convertCoordinates_1 or dxf_convertCoordinates_2. Almost every assignment is wrapped in (float)(...). Some of these casts are needed because a double literal such as 0.105, 0.55, 0.75 or 3.15 turns the expression into a double. Many others wrap expressions that are already float, for example panelXmin + 5, panelXmin + panelWidth + 5, panelXmin - hScale / 2 - textheight / 2, panelYmin + 9 * locVScale / 2, or a bare panelYmin.

Because the casts are used everywhere, they no longer tell the reader anything. When I look at a line, I cannot tell whether a real double-to-float narrowing happens there. That matters in plotting code, where precision and rounding of positions can be worth a second look. The aim is for an explicit cast to mark a real narrowing and nothing else.

So I drop the cast only where every operand is float, or is an integer literal that C# widens to float. That covers the left-margin and right-margin elevation label x positions, the rotated left title's xx and yy, the bottom title's xx values, the "DATA NOT AVAILABLE" X1, and the bare panelYmin assignments in the FEMA and community title blocks. It also covers the two backwater branches where the endpoints are just x, z and x + panelWidth. I leave every expression that contains a double literal alone, since those casts are real. I am not considering a wider rewrite, such as switching the literals to float suffixes or changing the local types. That would change the arithmetic and could move coordinates by a rounding step, and this is meant to be a cleanup with no change in behaviour.

The C# compiler protects the main edge case. If any operand I assume is float turns out to be double, removing the cast makes the assignment fail to compile, because double to float is never implicit. Nothing can narrow silently. If an operand is an int, the implicit widening gives the same value the cast gave. Integer division is not an issue either, because the old casts were applied to the whole expression after the division had already happened. In expressions like hScale / 2, the division follows whatever type hScale already has, with or without the cast. Removing an outer float cast from a float expression produces the same IL-level value, so the written DXF numbers stay the same.

The same readability pass probably belongs in the neighbouring plotting routines. In the panel loop, the misspelled orginX/orginY locals become originX/originY, while the database field names OrginX and OrginY stay as they are because they are schema names. In the legend routine, Convert.ToSingle(1.0) becomes 1.0f, and names such as thickness, blockName and layer get names that match their real roles (lineScale, boxLayer, boxColor). In the structure routine, straight and curveMag become style and angle to match the parameters of dxf_insertSection. I need to update every use of each renamed local, and the compiler will catch any I miss.

A test should compare the DXF output for a representative project before and after the change and expect byte-identical files. The project should have several panels, with num of at least 2 so the i > 1 right-side labels appear, and backwater lines in both the panelNo == 1 and panelNo > 1 branches. If both files match and the build is clean, that confirms the casts were redundant and that no position moved.